Code that wants to subscribe to the status and completion events of the client-side solution deployment helper has to refer to the delegate types as nested members of `STasksHelper`. That ties handlers and other components to an internal class just to name a callback signature. The status-change delegate and the "shift to next command" delegate should be ordinary types in the `Meltator` namespace, usable without the helper class, while the events themselves behave exactly as before.

Right now `STasksHelper` declares `OnStatusChangeDelegate` and `ForControlShiftToNextCommandDelegate` inside its `Events` region, next to the events `OnError`, `OnCompleteAllTasks`, `ForControlShiftToNextCommand` and the others that use them. Because the class is `internal`, the delegate types are effectively scoped to it. Anything else that wants the same signature has to write `STasksHelper.OnStatusChangeDelegate`, and that is awkward. I'm moving both declarations, with their XML doc comments, to namespace level in `Meltator`, just above the class. The signatures stay identical: `StatusNotificationContents` for the first one, and the solution file name, binding item id, event/logging flags, backup folder path and `ServerType` for the second. That way the events inside the class keep compiling against the same names without qualification.

I'm not leaving copies in the class or adding type aliases. Inside the class, a nested copy would hide the namespace-level type of the same name, and one home is cleaner. The namespace-level delegates become `public` in effect. The helper stays internal. Any code that currently writes `STasksHelper.OnStatusChangeDelegate` or `STasksHelper.ForControlShiftToNextCommandDelegate` will stop compiling, so I need to find those references in the other files and update them to the plain names. I also need to check that no other type in `Meltator` already declares a delegate with either name. A build of the project is the main check. A test should subscribe handlers through the new type names and confirm the events still fire with the same arguments.